The timeline preview image for a form fails when a colour field is configured as the item start or stop colour. For example, FCALENDAR's Color field set to type 7 (ItemBGColorStart) breaks TLinePreview.aspx with Img=1, and no PNG comes back. The configured value is a field name, not a colour. The preview should still draw using the scheme's gradient colours, and a test should cover this case.

In the preview drawing code, StartColor and StopColor take the configured ItemBGColorStart or ItemBGColorStop field name when one is set, and the scheme's GradientUnselectedStart or GradientUnselectedEnd otherwise. Both strings then go straight into ColorTranslator.FromHtml. When a field such as Color is configured, FromHtml receives a field name instead of a colour string. That probably throws, and the image is never produced. The preview has no records to read a colour from, so the brushes should always take ar.StyleShema.GradientUnselectedStart and GradientUnselectedEnd. I'll leave the StartColor and StopColor assignments in place, since they may still be used further down, and correct the comment that claims the name is handed to FromHtml as it stands. Validating the name or catching the exception would only hide the fact that a field name is never a colour.

For the test, I extend the existing FCALENDAR preview test. After the current width check, it sets F_TLType to 7 for FCALENDAR's Color field, reloads SimpleForm.aspx, and asserts that the preview response still begins with 0x89, the first PNG byte. Dispose must set that field back to F_TLType 6 so other tests see the normal configuration. The stop-colour path has the same fault and the same fix, but only the start case gets a test for now.